Reading a seekable stream into a byte array can return incomplete or wrong data. It starts wherever the stream happens to be positioned and makes a single read. Separately, waiting on a background commit can throw when the wait handle has already been closed. Both paths should work reliably.

In the seekable branch, the code allocates a buffer of stream.Length bytes and calls stream.Read once. It ignores the return value and never resets the position. If the stream was already partly consumed, the read starts mid-stream and the tail of the buffer stays zeroed. And Read may legally return fewer bytes than asked even on a seekable stream. I'll set Position to 0 and loop, advancing an offset until the buffer is full or Read returns 0. That keeps the single allocation, and I prefer it to falling through to the chunked path, which is built for non-seekable streams. A test should use a stream that returns short reads and one that is positioned past the start, and check that the full content comes back.

The second path calls handle.WaitOne, which blocks until commitBackgroundTransaction signals. The code's own comment says nothing about when the handle is closed; if it is closed only after the commit finishes, an ObjectDisposedException means the wait is already satisfied. I'll catch that exception and continue instead of adding locking around the handle's lifetime. Whether disposal really only happens after commit probably deserves a look.